When the settings panel opens, only the sound button is shown and grows into place. The haptic, restore and consent buttons stay hidden or collapsed, and the panel background does not grow back out to its full width. The result is a half-open panel where most settings cannot be reached. Opening the panel should show all four buttons, each popping in with a slight stagger after the one before, and the background should expand to the width it had when the scene loaded. That way the panel looks complete and every setting can be used.

Right now the open routine stops any running tweens on the panel and activates soundButton. It tweens the sound button's size up to 41×41 after a short delay and rotates settingsButton to -45, with OnAnimationComplete as the completion callback. Nothing in that path touches hapticButton, restoreButton, consentButton or the background. If closing shrinks or deactivates them, which probably happens, they never come back. That is why only the sound button shows up.

The fix follows the pattern already used for the sound button. I set the other three buttons active first, so their size tweens are visible. Then each gets an iTween.ValueTo to 41×41 with the same .15f duration and easeOutBack, and delays of .1f, .15f and .2f so they cascade after the sound button's .05f. Each uses an onupdate callback on this gameObject, named OnHapticButtonSizeUpdate, OnRestoreButtonSizeUpdate and OnConsentButtonSizeUpdate. These handlers have to exist and set the matching sizeDelta, the way OnSoundButtonSizeUpdate presumably does. I need to check whether they are already there, probably from the close animation. If not, I have to add them, or iTween's SendMessage will silently do nothing.

For the background I need a target width. Hardcoding a number would break whenever the layout changes. Instead I capture background.sizeDelta.x in Start, before any animation runs, and store it in a backgroundWidth field. The open tween then returns to that width and keeps the current height, through an OnBackgroundSizeUpdate handler, which I also need to confirm exists. One edge case: if Start runs after the background was already collapsed, the stored width would be wrong. I'm assuming the scene loads with the panel at full width.

The longest button delay plus duration is .35f, which is longer than the .3f rotation. So OnAnimationComplete fires while the consent button is still settling. That is acceptable only if the completion handler doesn't depend on final button sizes, and I should check. A test should open the panel and confirm all four buttons are active at 41×41, the background is back at its initial width, and isOpen ends up true.